After the database status page reads the connection details, LLBLGen's DynamicQueryEngineBase trace switch stays at Verbose for the rest of the process. Every later query then writes verbose trace output. The switch should return to the level it had before the lookup.

To get the catalog, the code raises DynamicQueryEngineBase.Switch.Level to TraceLevel.Verbose and attaches a temporary TextWriterTraceListener. It then runs a count query, flushes, and parses the captured log. Before raising the level, it saves DynamicQueryEngineBase.Switch into tempSwitch and afterwards assigns it back. The trouble is that tempSwitch is a reference to the same switch object. Setting Level changes that shared object, so assigning it back restores nothing and the level stays Verbose.

Creating a fresh switch to restore would be awkward and could drop other settings. The simpler fix is to save the Level value itself in tempLevel and write it back to the same switch. Restoring still happens on the normal path only, not in a finally block. That is worth another look if GetDbCount can throw. The test should check that Switch.TraceVerbose is false once the status page has been served.